The battle code casts the result of Instantiate with "as Transform" when spawning effects, and similar redundant casts appear elsewhere. These casts add noise, can trigger "redundant cast" warnings, and can hide a null if a prefab's type ever changes. Remove them without changing behaviour.

In the battle effects code, each Instantiate call takes a prefab and a parent and then applies "as Transform" to the result. The cases are the animation-event effect parented under effectBaseTrArray[baseIndex], the BombParticlePrefab hit effect, and the AirplaneCrashParticlePrefab crash effect. The generic Instantiate overload returns the prefab's own type. If these prefabs are typed as Transform, which the cast target and the localPosition use suggest, the cast does nothing. It is not harmless, though: if someone later retypes a prefab field, "as" would quietly give null and fail only when localPosition is set. Removing it lets the compiler check the type. I must confirm that effect and the effectPrefabs fields really are Transform. If one is GameObject or Object, the code stops compiling, so I would want the compiler to flag it rather than switch to a hard cast.

The same cleanup applies in other files. It covers the ShipIconMiniButton and BattleLogController instantiations, the FacilityState cast on data.State, the int casts on LinkId, and the Texture cast on boardTexture2d. Each is redundant only if the source already converts implicitly to that type. A test should check that the effects still spawn at local zero under the right parent.